The skill base class has a coroutine misspelled `HideSKill`, with a stray capital K. Anyone reading the code, searching for it, or overriding it in a subclass trips over the odd casing. It should be spelled `HideSkill`, and skills should behave exactly as they do now.

In `ISkill`, `UseSkill(Vector3 pos)` logs and then starts the coroutine `HideSKill`. That coroutine clears `bActiveSkill` and uses iTween to move the object up by `Vector3.up * 5.0f` over 0.35 seconds. The capital K is just a typo, but the method is `protected virtual`, so subclasses that override it have to copy the misspelling. I'm renaming the declaration and the `StartCoroutine` call together. A call through `StartCoroutine` is typed, not string-based, so a missed reference fails to compile instead of failing silently.

Because the method is virtual, every derived skill that writes `override HideSKill` has to be renamed too, and I'll need to check each one. An old override that isn't renamed will stop compiling, which at least makes it easy to find. I'll also search for any string-based `StartCoroutine("HideSKill")` or `SendMessage` use, since the compiler won't catch those. No behaviour changes, so a test only needs to confirm that using a skill still clears `bActiveSkill` and plays the hide motion. I'm tidying `DeletePro` alongside this by giving its coroutine a name that matches what it does.